The cloud data store has the backend address hard-coded into every request: login, the matrix download, the dealers list, the app firmware check and the report upload. Because of this, the app cannot be pointed at a staging or local backend without editing and rebuilding the code, which makes testing against anything but production awkward. The wanted outcome is a backend address that can be chosen at run time from an environment setting and that still defaults to the current production address when nothing is set.

Today each cloud call in CloudDataStore builds its Uri from a literal string that starts with the production host. Login and the matrix call use interpolated strings with the username, password and User.Instance.ID. The dealers, firmware and report calls use plain literals. Nothing in the class lets a caller or the environment change the host. The only way to aim at another server is to change five places by hand, and it is easy to miss one.

I plan to add a single static BaseUrl property to the class. It reads an environment variable, SOLVORO_BACKEND_URL, and falls back to the current production base with ??. Every request then builds its path onto that base. I make it a computed property, not a readonly field, so it is read on each use and does not need to be set before the type is first touched. Only the host part changes, and the paths such as /api/v3/login and /api/v2/report stay exactly as they are. This follows the same approach the device connection probably takes for its host and port, so configuration stays consistent.

There are edge cases. A value with a trailing slash would give a double slash, so the variable is expected without one. An empty string is not null, so ?? would keep it, and the Uri constructor would then throw on a relative path. That is probably acceptable for a developer override, but it is worth documenting. A test should check three things: the default base is used when the variable is unset, an override routes every endpoint to the new host, and the escaped login query string is unchanged.